The toolbar and menu controller tracks two separate states under the names IsCustomizing2 and IsCustomizing3, and a property IsDockingEnabled that just returns the second. None of these names says what the state is. One flag means a menu is being driven, opened by a tool drag and torn down by ResetNavigation. The other means keyboard navigation is active. Readers keep taking both for customize-mode flags, and the existing comments have to explain them. I want these states and the property named for what they actually mean, with no change in behaviour.

IsCustomizing2 is set only in BeginToolDragCore. It is cleared at the top of ResetNavigation, which does nothing unless the flag is already set. While it is set, pressing a tool with a dropdown switches menuState to ToolbarDisplayMode.MenuOpen instead of starting a new BeginToolDrag. That is menu mode. IsCustomizing3 is set when navigation is entered, and cleared either in LeaveNavigation or when the target band has no tools. A comment in ResetNavigation already calls it "keyboard navigation". The mouse-down handler in this file also treats it that way: any press leaves navigation before the press is handled as a normal tool press. So the numbered "customizing" names are simply wrong.

I will rename IsCustomizing2 to InMenuMode and IsCustomizing3 to isKeyboardNavigating. The second one is private, and lowercase matches the other private fields such as activeTool and hoverTimer. InMenuMode stays internal because other code reads it. The internal property IsDockingEnabled returns the keyboard flag, so its name misleads even more, and I will rename it to IsKeyboardNavigating. The C# case difference between the property and the field is legal and clear enough.

I thought about merging the two flags into one enum, since they are so often checked together. The code shows they can be true at the same time. ResetNavigation returns early while isKeyboardNavigating is still set, leaving the active tool, capture and popups for LeaveNavigation. LeaveNavigation returns early while InMenuMode is set, leaving the same cleanup for ResetNavigation. A single-valued enum cannot express that overlap, so I will keep two booleans and fix only the names. I also rejected keeping the old names and adding more comments; the comments already exist and did not stop the confusion.

This is a pure rename, so every reference has to move at once. The mouse-down paths in this file need updating: the drag reset, the MoreTools branch, designer selection, the dropdown branches that choose between MenuOpen and BeginToolDrag, and the popup and keyboard-navigation branches. The same goes for:
- BeginToolDrag's floating-toolbar path.
- MergeToolWindowBands and MergeMdiChildBands.
- SelectTool and SelectBand.
- The hit-test code that clears GrabbedBand.
- The mouse-up and drop handling.
- The field declarations.
- The comments in ResetNavigation and LeaveNavigation that name the flags.

The class is probably split across several files. Every caller of IsDockingEnabled also still needs a look, because those callers break when the property is renamed. Some comments in the selection and hit-test code still say "customize mode" where they mean the menu flag. I will note that wording, but I won't rewrite it as part of this change.

The compiler will catch any reference I miss, but not a mix-up between the two flags. In each spot I will check that the new name matches the meaning the old one had: every IsCustomizing2 becomes InMenuMode and every IsCustomizing3 becomes isKeyboardNavigating. The order of the paired checks must stay as it was. Mouse-down calls ResetNavigation before LeaveNavigation on one path, but LeaveNavigation first on another. The drop path calls LeaveNavigation before ResetNavigation. Because of the early returns described above, the order decides which method does the final cleanup.

Behaviour should be identical, so tests should pin down the existing behaviour:
- A mouse press on a tool with a dropdown while in menu mode sets menuState to MenuOpen and does not start a new drag.
- A press during keyboard navigation ends navigation and returns the active tool to Normal.
- ResetNavigation does nothing when menu mode is off.
- A band with no tools leaves keyboard navigation off.
- GrabbedBand is cleared only when neither flag is set.